The new-character popup still reads character and skin rows from the old game database and grants the character through the old player-data path. The inventory and the new-rope popup now read TableManager and record ownership in UserDataManager. The popup must do the same. Otherwise it may show rows from a different source than the rest of the game, and a character taken here may not appear as owned in the inventory afterwards.

Today the popup's setup and its 3D preview find the character by filtering GameDatabase.instance.characterDatabase.items on no. The preview then finds the default skin in GameDatabase.instance.skinDatabase.items. When the buy check passes, the character is granted with GSingleton<PlayerData>.Instance.GetNewCharacter. The reworked PlayerData now only builds a SaveInfo view from UserDataManager and offers IsBuyCharacter/IsBuyRope, with no GetNewCharacter, so that grant path has to go. I'll filter TableManager.Instance.characterList.Values and skinList.Values with the same where clauses. The popup keeps its current shape: it still uses the first matching row, still shows nothing when no row matches, and still uses the default skin's prefab instead of the equipped one. I'll grant through UserDataManager.Instance.AddCharacter, the same call the inventory uses.

I keep calling IsBuyCharacter before the grant because PlayerData still provides it. For a gold character it now checks UserDataManager's gold against price and takes the gold itself, so the popup must not charge a second time. For a non-gold character it returns true at no cost. The ad rewarded path, the OnNext flow and ADManager.Instance.characterNo stay as they are.

A test should open the popup for a known character number and check that the name and prefab come from TableManager's row. The default skin's prefab should be used when that skin exists. After buying, UserDataManager.IsCharacter should be true. Gold should drop by exactly price for a gold character and stay unchanged for any other.